When two camera regions are merged, the combined region lands in the wrong place if it has an offset. The offset gets applied a second time. Separately, in the editor, the region's own gizmo disappears when no preview camera is found. It should always draw.

The merge helper encapsulates the two regions' Bounds into one box and then sets result.Position to that box's center. A region's Bounds is probably computed as Position plus Offset. If so, assigning the world-space center directly to Position shifts the merged region by its Offset. The fix is to subtract result.Offset from the center, so the merged Bounds match the encapsulated box exactly. A test should merge two regions while the result has a non-zero Offset, then check that the merged Bounds equals the encapsulation of both inputs.

In the gizmo drawing code, a null camera triggers an early return. That return also skips DrawCameraRegionGizmo, so a region with no main camera and no override draws nothing at all. I'd rather wrap only the preview call in a null check than duplicate the region draw, so that DrawCameraRegionGizmo runs regardless of whether a camera exists.